The click handler and the quest-loading code in the Call_It plugin rely on bare numbers. Button cases are matched on literal values, and the comment explains that 3 means "send alg 1" and 16 means "load quest". The quest dropdown is reached as choices[0]. This is fragile. If a button or choice is reordered or inserted, the handler quietly does the wrong thing or nothing at all, and the numbers are hard to read. Each case should say which command it handles, and the quest list should be reached by name. Behaviour must not change.

Right now onClick subtracts 100 from the control Id and switches on integer literals. The comment above the switch maps a couple of them to their meaning: 3 is cmdSendAlg1 and 16 is cmdLoadQuest. Reading the switch, 1 and 5 send to /lfg, 2 and 6 to /general, 3 and 7 to /a, 4 and 8 go through SendAll, 9 to 12 drive the fellowship text stepping, 16 loads a quest, and 0 adds a name. LoadQuest does the same kind of thing with choices[0]: it clears that list and adds each quest's name attribute as both the shown text and the value. The cmd constants already exist, since the comment names cmdSendAlg1 and cmdLoadQuest. So the literals are duplicate knowledge that can drift from the definitions.

My fix is to put the named constants straight into each case label: cmdSendAlg1/2, cmdSendLfg1/2, cmdSendGen1/2, cmdSendAll1/2, cmdSendCurrentFellow, cmdSendNextFellow, cmdGoToNextText, cmdGoToPriorText, cmdLoadQuest and cmdAddName. I also drop the "case 3 is..." part of the comment, because the labels now say it themselves. I keep the "100 plus the cmd constant" explanation, since that offset is still how Ids map. For the quest dropdown I use an index constant chQuest, in the same style as the txtAnnounce1 and txtCurrentText indices already used for texts. Another route would be to rewrite the dispatch as a dictionary of handlers, or to rebuild how controls get their Ids. That is a bigger change than readability needs, and it would risk the behaviour.

I still need to check the definitions. Each cmd constant has to be a compile-time const for C# to accept it as a case label. Its value also has to match the literal it replaces, or the mapping breaks without any error. That means cmdSendLfg1 is 1, cmdSendGen1 is 2, cmdSendAlg1 is 3, cmdSendAll1 is 4, the "2" variants are 5 to 8, the fellowship commands are 9 to 12, cmdLoadQuest is 16 and cmdAddName is 0. chQuest must be 0, or some other value if choices is indexed differently than I think. If chQuest is not defined yet, I add it next to the other index constants.

One edge case: two constants with the same value would now fail to compile as duplicate case labels. I want that, because it catches mistakes. Ids with no matching case still fall through and do nothing, just as before.

For tests, I want each button Id, meaning 100 plus the constant, to trigger the same action as before. For example, 103 should send "/a " with the first announce text and 116 should call LoadQuest. LoadQuest should still fill the same dropdown, with each quest name used as both text and value.